MyTextBoxCell and MyComboBoxCell each carry their own copy of the same Mono workaround in SetValue. When the typed text reaches the cell unparsed, each raises the grid's CellParsing by hand and falls back to the cell's own conversion. The two copies can drift apart, and any fix has to be made twice. I want one shared place for this step, so both cell types always turn typed text into a value the same way. Behaviour on Mono and on .NET must stay exactly as it is now.

Today both SetValue overrides do the same thing. They check whether the incoming value is the very object held in m_testo, which is the typed text the cell let through under Mono. If so, they clear m_testo and build a DataGridViewCellParsingEventArgs from the row index, the column index, the value, ValueType and InheritedStyle. They then look up DataGridView's non-public instance method OnCellParsing by reflection and invoke it on the owning grid. If a handler set ParsingApplied, they keep e.Value. Otherwise they call MyBase.ParseFormattedValue with InheritedStyle and Nothing for both converters. The two bodies are identical, which is the whole problem.

I'll put the shared work in the riga_nuova_Mono module, next to the rest of the Mono row handling. It will take the cell, the row index, the text and a conversion function, and return the parsed value. The conversion has to be passed in rather than called on the cell from the module. The fallback is MyBase.ParseFormattedValue, which bypasses any override in the cell class, and a module cannot express MyBase. Calling ParseFormattedValue on the cell reference would dispatch virtually and could change behaviour. So each cell hands over a lambda that closes over MyBase with its own InheritedStyle. For the reflection flags I'd like to use the PRIVATO constant that is probably already defined for NonPublic Or Instance. I still need to check that it really holds exactly that combination, or the lookup could silently change.

The guard stays inside each cell: the identity test against m_testo and the clearing of m_testo. Only the event-raising and conversion move out. Other values still go straight to MyBase.SetValue as before. One edge case is the same as today: if GetMethod returns Nothing, the call fails the same way it did before. It also needs a look whether any other cell class carries its own copy of this block and should use the new helper.

A test should pin down three cases. If a CellParsing handler sets ParsingApplied, the stored value is the handler's value. With no handler, the stored value matches what the base ParseFormattedValue gives. A value that is not the held typed text passes through untouched, and m_testo is cleared after one use.